In tutorial help step 8, the message bubble pointing at the upgrade panel shows up at the wrong height. It should sit next to the upgrade panel, just above it, the way the horizontal placement already works, so players can tell which element the hint is about.

In the case 8 branch, the help message is placed using the upgrade panel's coordinates. The x value comes from upgradePanel.transform.localPosition.x minus 75, but the y value comes from transform.position.y plus 20. That mixes two coordinate spaces. position is world space, while showMessageHelp evidently expects local or UI coordinates like the other cases. Cases 9 and others pass fixed local-looking values such as 240 and -65. So the vertical offset is computed from a world value that can be tiny or unrelated, and the bubble lands in the wrong place.

The consistent fix is to read localPosition.y, matching the x term. I'm not converting world to local through the parent transform, because x already trusts localPosition and the other cases use local offsets. This assumes the panel and the help bubble share a parent space. That is probably true, but it still needs a check. A visual check should confirm that the step-8 bubble lines up with the upgrade panel at different screen sizes.